For iType 2 modules, the per-port counter that picks the COM port setup is currently derived from the slot number. So all four ports of a slot get the same value, and slots above 4 wrap around. Each port should instead get a value from its own position within its module, the same way RegComPortInfo numbers them. That way every port of a multi-port module is configured correctly.

In the iType 2 branch, the code reads the module type once per slot with Sys.GetModuleName. It then computes num7 as (i > 4) ? (i - 4) : i, which depends only on the slot index i. That means all four ports of a slot fall into the same case, and a slot 5 module behaves like slot 1. The comment already admits this differs from RegComPortInfo. The registry-writing block further down repeats the same slot-based formula for num13, computed just before the switch on the module type (case 0x90 and others). The port loop variable j is already in scope in both places, so j + 1 gives the 1-to-4 position within the module directly.

I'll change both num7 and num13 together so the two places stay in agreement, and update the comments to match. num8, computed from iStartIndex, stays as it is. A test should check that ports 1 to 4 of a single module each get distinct values. It should also check that a module in slot 5 or above gets the same per-port values as one in slot 1.